The quick-dimension plugin is hard to read. Nearly every session call is wrapped in an explicit cast to IBlockDefinitionSessionReplicated, and canvases, primitives, designs and new entities get the same treatment. The declared types already provide what these call sites use, so the casts add nothing. They also hide real conversions and make it easy to miss a cast that is actually needed. Please clear out the redundant casts in this plugin, in step with the same cleanup in the related listener and preview code. Behaviour must not change, including transaction handling and dimension creation.

Today the plugin reaches the session through getSession() or getListener().getSession() and casts the result to IBlockDefinitionSessionReplicated before each call. That covers openChangeTransaction, closeChangeTransaction, cancelChangeTransaction, addBlockRelations, newCoincidentPoint, newMidpoint, newLinePrimitive, removePrimitives, and the angular, circular and cartesian dimension factories. The same habit shows up elsewhere in the plugin. The active canvas is cast to Control before setCursor. A primitive is cast to IBlockComponent before getFigure and to IPrimitive before getReferenceFigures. The design and the sibling part are cast to IDesignComponent and IEngineeringWorkspace to reach the unit conversion factor. Results of the session factories are cast back to IBlockDimension or IBlockPrimitive.

I believe these casts are noise, because the static types already expose the members being called. The sibling listener and preview code are getting the same treatment. There, getActiveCanvas() is declared as GeometryCanvas and is used directly as a Control for setCursor, getParent and getSize, so the Control cast in this plugin is redundant for the same reason. For the session and design chains, I still need to confirm that getSession() and getOwner() return types that declare every method used. I'll let the compiler settle it: any cast whose removal fails to compile was doing real work and stays.

I'll only remove casts that are identity conversions or upcasts, and leave real downcasts alone. That keeps the pattern-driven ones like (IReferencePointUV)refFigure after an is check, (LineUV)figure, (AngularDimensionUV)currentDimension, and (IBlockPrimitive)info.primitive passed to newRadialDimension. In that last call, the intermediate upcast to IPlanarFigureProducer goes away and the downcast remains. Likewise (Container) on a Sequence, the (IPlanarFigureProducer) upcast, and the (DimensionContext) upcast carry no information.

Three edge cases need care. First, dropping (DimensionContext) from one arm of the conditional that picks ParallelContext or AngularContext removes the common type that older C# rules needed. It only compiles if the compiler supports target-typed conditionals into the declared result. Otherwise I have to keep one arm cast. Second, passing a bare null to updateDimension in place of (DOFPropertyAnnotation)null works only if no other overload accepts a reference type in that slot; otherwise the call becomes ambiguous or quietly binds to something else. I need to check the overload set before changing it. Third, the factory results assigned to IReferencePointUV, IBlockDimension and IBlockPrimitive only compile uncast if those methods are declared with those return types. If they return a base type, the cast stays.

Transaction bookkeeping has to stay exactly as it is. isChangeTransactionOpened is incremented next to an openChangeTransaction and decremented when a clipped dimension is cancelled. resetTransaction cancels in a loop while the count is above zero. The paired close/open calls in connectDisjointObject and createPrimitive must keep their order and count, and only the receiver expression gets simpler. Nothing else in the plugin has to change. The listener and preview-plugin cleanups are independent and can land together.

Since this is meant as a pure refactor, the main check is that the plugin still compiles with no new overload resolution. After that, the existing dimensioning tests should pass unchanged. Worth pinning down: a parallel-versus-angular pick between two axes still produces the right context type, a radial circular dimension still gets the primitive as its producer, and cancelling a clipped dimension still leaves isChangeTransactionOpened balanced.